The virtual currency checkbox on this form, and its tooltip, ask whether the taxpayer received, sold, sent, exchanged or otherwise acquired any financial interest in virtual currency during the year before the current tax year. That is the wrong year. The question is about activity within the tax year being filed, so users may answer about the wrong period. The label and tooltip should name the current tax year. The name-change prompts should keep referring to the prior year.

Right now the setup code builds several prompt strings from BraneNo.TaxYear. A comment saying "these prompts refer to the year before TaxYear" covers all of them. The two name-change prompts (chkMaNamAddrChgInd and ma_name_change_sp_ind) and the virtual currency prompt (ma_virtual_curr_ind) all append TaxYear - 1. For name changes that makes sense: "has changed since" the prior year is the intended wording. The virtual currency question asks about activity "during" a year, and that has to be the return's own tax year. The bug is that the virtual currency text was probably written by copying the name-change lines, offset and all.

The fix is narrow. I change both the ma_virtual_curr_ind label text and tooltipInfo3.ToolTipText so they append BraneNo.TaxYear directly. I leave the two name-change prompts alone. The comment above them also needs tightening so it clearly applies only to the name-change prompts and doesn't suggest the virtual currency prompt uses the prior year. I considered pulling the year into a shared local, but the prompts now use two different years, so a shared value would only hide the difference. The label and tooltip must stay identical, and I'll keep them as matching literals. A test should check that, for a given TaxYear, the virtual currency label and tooltip both end with that year. It should also check that both name-change prompts still end with TaxYear - 1.